The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each keep their own copy of the same helpers for their card fields: picture, signature and background-load. Each also has its own state and selected-row properties. A fix made in one window doesn't reach the other. We want these helpers written once and used by both windows, with no change in behaviour, so the two can't drift apart.

Today frmDocVRVR1 derives straight from frmDoc. It holds a private iErrorCodeIncrement and a private FSProfile_CredentialsRequired handler, and its other partial files declare SelectedVR1 and SelectedVR2. frmDocVRVR2 does much the same. The shared card-field helpers can only be written once if they can reach each window's members through a common type. So I'm adding an abstract base between frmDoc and both windows. It holds the shared state: iErrorCodeIncrement as Protected, and diaOpen, SelectedVR1 and SelectedVR2. It declares as MustOverride what each window has to supply: FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, the BackGroundAR data object and fill command, and the credentials handler. I chose an abstract base over an interface because the helpers need protected state.

Every partial part of both windows must now name the new base in its Inherits line. Otherwise the compiler reports conflicting base classes. The duplicate field and properties come out of the windows, and the credentials handler becomes Protected Overrides. The other overridden members also need their modifiers changed, and I still need to check every file for them. A test should open both windows, check that credential prompts still appear, and confirm that loading pictures and signatures works as before.